Player options in the menu are not remembered between sessions. Whatever a player picks (left-handed layout, inverted Y axis, sound effects and music on or off, control type, the sniping slider, accelerometer and joystick sensitivity) is back to its default the next time the game starts. The control type also has no sensible default, so a fresh install starts on whatever the enum's zero value happens to be. The menu work needs these options to persist across launches, with a first launch falling back to sane defaults, so that the options screen and the audio setup can rely on them.

Right now GlobalControl holds a few settings as statics: RENDERQUALITY, AUDIO_DISABLE_SFX, VOLUMESOUND, JOYSTICK_SENSITIVITY and EZGUI_WIDTH. CURRENTCONTROLTYPE is declared with no initializer, so it takes the enum's zero value. Several options the menu needs, such as music off, left-handedness, Y inversion, the snipe slider and accelerometer sensitivity, have no home here at all. Nothing writes any of them anywhere, so a restart wipes them. Awake only sets SELFREFERENCE, marks the object DontDestroyOnLoad and calls Player.Load().

The menu's other pieces already expect these values. For example, AudioHandler.InitBGM enables the BGM source based on GlobalControl.AUDIO_DISABLE_MUSIC. So I need to add the missing statics. They need to be loaded before anything reads them, which means Awake, ahead of Player.Load(). Adding the statics alone would not help, because the options screen changes them in memory and nothing survives a relaunch.

I'm keeping these options in PlayerPrefs instead of folding them into the Player save. They are device preferences rather than progress, and PlayerPrefs suits a handful of ints and floats. I'll add two static methods. SaveSettings writes each option under an "Option_" key. LoadSettings reads each key back and uses the field's current value as the fallback. That way an option that was never saved keeps its declared default, which is why CURRENTCONTROLTYPE now defaults to ControlType.Thumbstick and ACCEL_SENSITIVITY to 0.5f. The two audio flags are stored inverted: 1 means the sound is enabled. Loading therefore compares against 0, and the fallback is inverted the same way so it round-trips. The booleans are stored as 0/1 ints and the control type as its int value. I'm leaving RENDERQUALITY, VOLUMESOUND and EZGUI_WIDTH out of the saved set. EZGUI_WIDTH is recomputed from the camera anyway.

Edge cases. On a first launch every key is missing, and the defaults must come through unchanged. A stored control type that no longer maps to a valid enum value would simply be cast; I'll accept that for now. Because the load runs in Awake on a DontDestroyOnLoad object, it only happens once per process unless the object is recreated. Something still has to call SaveSettings when the options screen changes a value. That call belongs in the menu code and still needs wiring there.

Tests should pin down three things. A fresh start yields Thumbstick, both sensitivities at 0.5 and everything else false. Setting each option, calling SaveSettings, restarting and bringing the menu up again should restore every value, including the inverted audio flags. With music disabled and saved, the BGM source should come up disabled after a restart.